The store's three category buttons throw errors when pressed, and the surprise box icon never appears, because the game holds no category data. Categories should be a catalogue like floors or walls, and unlocking everything should also unlock them.

Right now `StorePanel.Awake` builds `categoriesList` as an empty list, so the loop in Start does nothing and the category handlers throw when they index it. `SurprizeBox.Start` likewise builds `itemsToUnlock` empty, so its count is always 0 and the icon stays hidden. Nothing in the project supplies categories. I am putting them in `DataProvider` next to the wall, floor and other catalogues rather than hardcoding them in `StorePanel`. That way `GameManager` loads them with the rest, both consumers read the same source, and `UnlockEverything` can include them in its catalogue list. The new catalogue has three `BaseItem` entries, keys "0" to "2", built the same way as the others, with true as the last argument.

The buttons map to list positions, so the order of `Values` matters. It probably follows insertion order here, but I should check that. `GameManager` also needs the new field set in its setup. A test should check for exactly three entries with keys "0" to "2", that the category handlers index without throwing, and that unlocking everything reaches the categories.